Across the configurator, code that reads a control's Name calls ToString() on it, even though Name is already a string. This adds noise to every name-based check. Remove these redundant calls so the checks read plainly, without changing which controls match or how they behave.

In this file, two places decide behaviour from a control's name. The fault-type handler leaves the run check box alone when cboxType.Name contains "magFault" or "anIn0Fault". The unused-input path keeps parm2_gbox enabled when its name is exactly "anIn0ParmGroupBox". Both call Name.ToString() first. Control.Name is a string, so ToString() just returns the same text and has no effect on the comparison. I am dropping the call and comparing Name directly. Contains and != then see exactly the same value, so matching stays the same.

The same pattern shows up in the combo box, text box, check box, button and enum-init code, so I am cleaning those up at the same time for consistency. A test should check that the mag and anIn0 fault combos still leave the run check box untouched, and that the anIn0 parameter group stays enabled when input 0 is UNUSED.